Calling Init on the OneStore IAP manager more than once leaves the previously created Java objects alive instead of releasing them. Those objects are also never released when the MonoBehaviour is destroyed. Native references should be cleaned up reliably across re-initialization and component teardown.

Right now Init attaches the thread and then overwrites unityPlayerClass, currentActivity and onestoreIapManager with fresh Java wrappers, so a second Init orphans the old ones without disposing them. The existing Destroy method disposes each field when it is non-null, but it leaves the fields pointing at disposed objects. It is also only called when someone remembers to call it, and nothing ties it to the component's lifetime.

I'll have Init call Destroy right after AndroidJNI.AttachCurrentThread, so cleanup happens on an attached thread before anything new is created. To make repeated calls harmless, Destroy has to null each field after disposing it. Otherwise a later Destroy, or Destroy followed by Init, would dispose the same wrapper twice. I'll also add Unity's OnDestroy callback to forward to Destroy, so teardown happens automatically. A test should check that Destroy can run twice and that Init can run twice without error, and that the fields are null after Destroy.